Status checks in the query filters use raw integers and casts, such as an employee status of 4 or a user status cast to int. Readers have to guess what each number means, and the checks break silently if an enum value moves. The filters should name the intended status directly, and every check should behave exactly as it does now.

In the user-creation handler, the duplicate-username lookup casts both sides to int to exclude `GeneralStatusEnum.Deleted`. That cast adds nothing, because comparing the enum values gives the same result. The employee lookup is the real problem. It excludes `(int)e.Status != 4`, and nothing on that line says what 4 means. It is probably the deleted state of `EmployeeStatusEnum`. Before I replace the literal with `EmployeeStatusEnum.Deleted`, I need to confirm that this member's value really is 4, or the handler will start accepting employees it currently rejects. Direct enum comparison should also let EF translate through whatever value conversion is configured for `Status`, rather than relying on a hand-written cast.

The same pattern is spread across other handlers: user status 3, supplier status 3, and flow status 0. I'll map each one to its named member, `GeneralStatusEnum.Deleted` or `GenericFlowStatusEnum.Draft`, and update the comments that quote the numbers. Tests should pin the current behaviour. A duplicate username is rejected case-insensitively unless the existing user is deleted. A deleted employee is treated as not found.